The vSphere binding API classes now require an additional constructor argument, so the SDK code that builds its proxies (Operation and the vCenter deployment install APIs for the remote PSC thumbprint, replicated PSC and standalone PSC) no longer compiles against the updated bindings. The SDK needs to build against the current bindings again, with every proxy behaving exactly as it does today. The extra capability in the bindings does not need to be exposed through the SDK yet.

Each proxy factory in this file currently calls the binding constructor with three arguments. The first is the client cast explicitly to ISynchronousClient, the second is the same client object, and the third is the configuration. The comments point out that the cast throws at run time if the client does not implement that interface. The binding constructors probably gained a fourth parameter, and these calls no longer match any overload.

I will pass null as the new fourth argument in each of these constructor calls. I assume the bindings treat null as "use the default", which keeps today's behaviour, but I still need to check how the binding constructors handle a null there. I could instead add a matching parameter to every SDK factory method and pass it through. That would change the public SDK surface and push a decision onto callers that nobody has asked for, so I am leaving it for later. The explicit ISynchronousClient cast and the reuse of the same client object stay exactly as they are. This is deliberately limited to matching the new signature.

Other SDK files probably construct these or similar binding APIs too. They need the same adjustment, so I will search the project for these constructor calls. Tests should build each proxy from a client that implements both interfaces and confirm it makes the same calls as before. They should also confirm that a client lacking ISynchronousClient still fails with the same cast exception.